The server-side repository classes that track metadata whose images were not found still write diagnostics through the old DebugLog. Those messages should go to the same logging facility the rest of the plugin now uses, so that everything ends up in one place and can be diagnosed together.

This repository calls DebugLog.WriteLine in two places. One is when a not-found entry is dropped from m_notFoundDict after passing its threshold, and that message carries the IP and ObjectId. The other is the catch block, which logs exc.ToString(). The plugin entry point now configures GenetecLogger with a Log folder and an "AICameraServer_" prefix when it loads. Any message still going through DebugLog therefore bypasses that configured output, and the logging ends up split across two places.

The fix is a mechanical swap to GenetecLogger.WriteLine, plus a using for AICameraCommon.Log. I keep the message text exactly as it is so anyone searching existing logs still finds the same strings. I'm not wrapping the two loggers or keeping DebugLog as a fallback, because the sibling MetaRepo and parsing classes get the same straight replacement. Other callers of DebugLog across the project still need a look. A test should confirm that an entry removed for exceeding the threshold produces its message in the GenetecLogger output.